After the loading screen restarts, the network check and the loading-timeout check fire far too late, or effectively never, if the app has been running a while. The checks should fire the configured number of seconds after each restart, whatever the app's uptime.

OnRestartLoading sets netCheckingTime and loadingTimeTreshold to Time.time plus their modifiers, so they are absolute game-clock values. Update compares them against timer, which, as the existing doc comment says, counts from zero since the last reset. The two clocks don't match. Restarting at Time.time 500 with a modifier of 10 makes the threshold 510, so timer would need to climb past 510 seconds before the check fires. The longer the app has run, the worse the delay gets.

I will anchor both thresholds to timer instead, as timer plus the modifier. That is the clock Update reads, so this removes the mismatch at its source. The other option, switching Update to Time.time, would touch more code and change how timer is used elsewhere. If timer is reset to zero when loading restarts, the result is simply the modifier. If it isn't reset, adding the current timer still keeps the offset right. I still need to check where timer is reset relative to this call. I'll also rewrite the doc comment to match. A test should restart with a large Time.time and confirm each check fires once timer has advanced by the modifier.